Saving, loading or deleting an SV trend layout breaks when the layout file name contains a quote character, such as an apostrophe. The lookup for that layout in the trend configuration XML then either throws or finds nothing. Layout names should match exactly whatever characters they contain. The trend configuration document should also not be silently replaced by the shared in-memory copy when it is read. Opening the layout list when no trend configuration document is available should leave things in a "not loaded" state instead of failing.

Every lookup of a layout goes through an XPath that finds the FileName element by its Name attribute. Today the name is spliced in between single quotes: the file name label or combo text when saving charts and groups, and cmbFileName.Text when removing entries. A name like "Bob's layout" ends the literal early. SelectNodes then throws an XPath exception, or at best matches the wrong thing. The comment above the first path already promises a literal match, and the current string building does not deliver it.

Escaping by doubling quotes or adding backslashes would not help, because XPath 1.0 string literals have no escape sequences. I plan to add a small XPathLiteral helper that returns a complete literal, quotes included. If the value has no single quote, it is wrapped in single quotes. If it has no double quote, it is wrapped in double quotes. If it has both, the helper builds a concat() call from pieces split at the single quotes, with each apostrophe supplied as a "'" argument. All three places that match on FileName/@Name switch to this helper: the save path, the chart sub-path built under each group, and the delete path. That way they all agree on which element a given name refers to. The TrendType value comes from a fixed mode name, so it stays as it is.

While working in the document-loading method I also see a branch: when the file was found and no new SCL was created, it overwrites the document it just built with m_GlobalVars.XmlDocForSVTrend. That discards what was just read. If the global is unset or out of date, callers get null or stale content, and FileExist can say true while the returned document doesn't reflect the file. I will drop that branch so the method returns the document it actually prepared. I should check the callers that relied on receiving the global copy, probably the save path. They need to still write to the document they expect.

The layout-list loader takes the global document when it is not reading from disk, and right after that it calls SelectNodes on it. If that global was never populated, the call fails with a null reference. I'll guard that case: set loadFromFile to false and return early, so the caller sees that nothing was loaded.

Tests should save, reload and delete layouts named with an apostrophe, with a double quote, and with both. Each should confirm that exactly the right FileName element is found and that similarly named layouts are left alone. The helper itself should be checked against these three shapes and a plain name. Another test should call the list loader with no global document present and expect no exception and loadFromFile set to false.